The scenario wizard test that cancels on the warning popup only waits a fixed number of frames before checking the stored scenarios. That wait proves nothing: a stray upload sent by the cancelled wizard could still be on its way when the assertion runs. The test should show that no upload reached the server, and the row list should be checked only after that.

The test confirms the popup and then calls Engine.RunFrames(60). After that it asserts that the stored rows under "scenarios" are still just "Pomp opstarten" and "Klep afstellen". Sixty frames is an arbitrary wait. If the wizard fired an upload anyway, the request might not have landed by then, and the test would pass for the wrong reason. The shared base class in CreateScreens now records the server's handled requests through Server.Log. It also offers RequestsUpToAReload, which loads content again first, so anything sent earlier is in the log. I'll replace the frame wait with an assertion that none of those requests contains "/Upload". That gives a positive statement about the server rather than a timing bet, and the stored-rows check stays as a second guard. The media browser error test does the same with "/UploadFile ".

Separately, the scroll helper now lives on Kit, so both Scroll calls in this wizard setup become Kit.Scroll. The Display and Pump constants moved there too, but this file doesn't use them in the lines I'm touching. The match on "/Upload" is deliberately broad, so any upload endpoint counts. I should probably check that no content-loading request path contains that text, or the assertion would fail spuriously.